The application misbehaves under Mono. The main form's version property touches ClickOnce deployment types that Mono lacks, which risks a type-load failure even when the app is not network-deployed. Also, the Close button does not close the active document window, because the call resolves to the document's own Close. Both should work on Mono without changing behaviour on Windows.

The version property checks My.Application.IsNetworkDeployed and only then reads My.Application.Deployment.CurrentVersion. The check is fine at run time, but the property's body still names the deployment types. The JIT can resolve those types when it compiles the getter, before the check runs. On Mono, where those types are missing, that probably fails on every install. I will move the deployment access into its own shared function marked NoInlining, so it is compiled only when the ClickOnce branch is actually taken. Wrapping the call in a Try/Catch would not help, because the failure happens at compile time, before any handler runs. A test on Mono should read the version property and get an empty string with no exception.

In bClose_Click, ActiveDocument.Close() binds to the document's Close overload, which only ends an edit, so the window stays open. Casting to Form makes it call the form's Close. A test should confirm that bClose actually closes the window.